Printing an order from FrmOrder through the invoice print screen does not print the order that was just saved. It prints a separate "print view" that the server keeps per invoice, and the test fixtures have to seed that view by hand. A user who enters an order with three goods lines and prints it should get that order's own header and goods on the page. The page should not depend on a server-side view that may be missing or stale. The test should show this by saving a real order with goods and printing it.

Today the test fixture seeds the session with four things: the order layout, an InvoicePrint row (InvoiceID 1, business type "2", number ORD20240301001, amount 350), three InvoicePrintDetail lines, and the channel table. The saved order itself has no goods. It is just a CustomerCode and a Status of 0. So the printed output comes entirely from that prepared print view and not from anything the order screen wrote. The test passes only because both sides read the same hand-made rows. It never checks that a saved order can be printed.

I want the print path for an order (business type 2) to read the order's own head and detail lines. The separate InvoicePrint and InvoicePrintDetail views would no longer be used for it. The other option is to keep the view and have saving an order fill it in. That would keep two copies of the same data and leave the print depending on that second copy. Reading the order directly takes away one thing that can go out of step. The production change that routes order printing to the order tables is in other files. I still need to check that other business types keep using the print view where they rely on it.

The test changes to match. The session is built from just the layout and the channel table. The order is saved with an OrderDetail table of three lines: 瓷砖一 at 200, 瓷砖二 at 150, and 瓷砖三 at 0. The lines are given DetailID 0 because they are new, and CodeID 1 to 3. The zero-amount line matters. It checks that a line with no value still prints and is not dropped. The class summary should no longer say the store holds the print view of order 1.

The test should check what comes out of the print screen into order.ps. It should show the order number that SaveOrder returns through orderNo, not a fixed ORD string. It should list all three goods names in order, the 0 line included. The total should be the sum of the line amounts, 350. I should also check that OrderManagerSession still accepts a call without the print tables and that no other test relied on them being there.